At startup the saved data inputs and outputs are read from their JSON files a second time to get the communicators handed on to the rest of the app. Those are probably new objects, not the ones the data input/output collection already holds. A saved entry should exist once, and the app should use the very communicators the collection shows.

Right now communicationInputs and communicationOutputs come from jsonCrud.JsonFilesCommunicationInputsAsCommunicator and its outputs twin. Those probably build fresh communicators from the files. Meanwhile dataIOCollectionVM, built from the same jsonCrud, has probably already made its own. So a saved UDP listener or TCP server could be opened twice on the same port, and the pair registered onward may not match what the collection lists. The two lines also disagree on null handling: the inputs line calls jsonCrud directly, while the outputs line uses jsonCrud?.

I want to take the communicators from dataIOCollectionVM.SavedNames, the map from communicator to saved name that the wizard's Create fills in. That map can probably still hold entries that were removed, so I keep only those the collection still contains: inputs through dataIOCollectionVM.Contains and outputs through dataIOCollectionVM.Outputs.Contains. The type in each tuple becomes the communicator's runtime type, and it still needs a look whether the consumers expect that. A test should show that an input added in the wizard comes back once at the next start and is gone once removed.